The bill-number uniqueness checks in this file compare against a bill-status member, `enum_BillStatus_New`, that the shared `ClsPub.Enum_BillStatus` enum no longer defines. The build fails as a result. The checks need to compile again and still treat a new bill differently from an edited one.

In three places this class decides how to look for a duplicate. It checks whether `oBillStatus` equals `ClsPub.Enum_BillStatus.enum_BillStatus_New`. If it does, the query matches on `HInterID`, or on bill type plus bill number (`FBillNO` in one case, `HBillNO` in another) against `MvarItemKey`. Otherwise a different query runs, probably one that excludes the current record. The shared `ClsPub` now declares `Enum_BillStatus` with only `BillAdd`, `BillEdit` and `BillBrowser`, so the old member name no longer resolves and the file cannot build. Other callers are being moved onto the same names: `bsAdd` becomes `BillAdd` and `iShow` becomes `BillBrowser`.

The "new bill" meaning maps directly to `BillAdd`, so I only replace the member name in the comparison. I leave the SQL text and the else branches alone. I could add an alias member to the enum instead, but the other callers are all converging on the three names, and keeping duplicate spellings would invite drift. Any remaining references to the old names elsewhere still need a look. A test should confirm that a new bill with an existing number is reported as a duplicate, and that editing a bill does not flag its own number.